Enemy melee hits and enemy projectile hits on the player carry two separate copies of the same damage logic. That logic is the red screen flash, the damage sound, the camera shake, the slowdown, the flat shield loss, and the doubled damage under the enemy attack boost. The copies can drift apart when one is tuned. Both sources should hit the player identically from one place, with no change to what players experience.

In its trigger handler, MeleeAttack sets DamageScreen.a to 0.8, plays the "Damage" sound, turns on CameraShake.shouldShake and subtracts 0.2 from PlayerMovement.speedMult. It then takes a flat 10 from Shield.ShieldHP when the shield is active. Otherwise it takes damage from PlayerHealth.Health, doubled when EnemyController.attackboostenemy is set. EnemyProjectile repeats all of this nearly line for line, even with a comment pointing back at MeleeAttack. Only the melee copy explains the flat shield loss. I'll move the hit into a public static method on MeleeAttack that takes the damage value. That touches only the scattered static state and needs no instance. It also keeps melee's canAttack gate and cooldown coroutine, and the projectile's deflected check and Destroy, with their callers where they belong.

A separate shared utility class would also work, but MeleeAttack already owns the reference behaviour and the projectile already defers to it. The method must not pick up the cooldown, or projectiles would start depending on melee's timing. A test should pin down four things. A melee hit and a projectile hit with equal damage leave the same health, shield and speedMult. The shield still loses 10 whatever the boost. Boosted hits on an unshielded player deal double.